When the network error log list reaches its display cap, the oldest row is dropped, but the remaining entries in the incoming batch are silently abandoned. Every entry in a batch should still be shown, with the cap enforced by trimming the oldest rows. Otherwise errors go missing from the display.

Inside the loop that inserts items into NetworkErrorLogListView, each new item goes in at itemCount, and then itemCount is incremented. After that the code checks whether _maxDispNetworkErrorLog < Items.Count + 1. If so, it removes the bottom row and returns. That return leaves the whole routine, so the rest of the batch is never inserted. The comment even describes this: at 99 rows before the insert, the insert makes 100, the oldest is removed, and processing stops. The cap is only meant to trim old rows, not to stop new ones from arriving.

Changing return to continue keeps the trim and goes on to the next item. The else branch is then skipped for that item, just as it was before. I should check what that else branch does to be sure skipping it is still right. I also need to confirm that itemCount can't run past the list's bounds once rows are being removed each time. The comment needs rewording to match. A test should send a batch larger than the remaining room and check that all new entries appear and that the row count stays within the cap.